The Outward add/update form reads a number of outward-related options from the shared settings object, such as the tax-bill and scaffolding checkbox visibility, but that settings DTO does not carry them. The client cannot build or show these options from configuration. The settings model needs to expose the full set of outward, renewal, WhatsApp, bulk-inward and company-stock options so the UI can be driven by settings.

In the NORDADEX.Shared.DTO namespace, the settings class ends with the material-master input-box flags such as MaterialMasterUnLoadingChargesInputBox. It has little for the outward screen beyond IsMonthlyBill. Yet the Outward AddOrUpdate component checks settingsViewModel.IsOutwardTaxBill, settingsViewModel.OutwardFormScaffoldingCheckBoxVisible and settingsViewModel.IsMonthlyBill. The first two do not exist on the DTO, so it is probably the missing members that break the build. I am adding them as plain auto-properties next to the existing flags, not in a separate outward settings class, because the component already reads everything from one settingsViewModel and keeping a single shape avoids a second fetch or mapping. The new members are an OutwardPrefix string, two int day counts (due date and allowed delete window), an OutwardWhatsApp string and a set of bool visibility and behaviour toggles.

Defaults matter. The bools default to false, so every new button and checkbox stays hidden until the setting is configured. The strings default to null, so any code that uses OutwardPrefix or OutwardWhatsApp needs a null check. The server side that fills this DTO, and any stored settings source, still need a look so the new members actually get values. A serialization round-trip test should confirm each new member survives.